The output-window colors helper in the Visual Studio color provider hands back its font size, typeface and text brush in fields called a, b and c, so every reader has to guess which is which. Callers such as the code that builds the output window's visual settings are hard to follow and easy to get wrong. The fields should carry names that say what they hold, with no change in behavior.

Today GetOutputWindowColors opens the output-window category in the font-and-color store. It fills result.c with the typeface from GetFontInfo(true).ToTypeface, which also writes the font size out into result.a. It fills result.b with the foreground brush of the "Plain Text" gradient color. GetOutputWindowVisualSettings then reads colors.b for the text foreground and, when colors.c is non-null, turns colors.c and colors.a into a WinForms font. Nothing is broken, but the single-letter names hide the meaning, and swapping a and b would still compile quietly if the underlying types happen to line up.

I'll rename the members to FontSize, Typeface and TextBrush wherever the result type is declared. That is probably a named tuple or small struct defined elsewhere, and its definition and any other readers of a, b and c still need a look so everything compiles together. Renaming in place keeps the out-parameter pattern with ToTypeface and the null check on the typeface exactly as they are. I'd rather not restructure the return type. The behavior stays the same, so existing tests of the output-window settings are enough. The one worthwhile check is that foreground and font still come through from the store, including when the typeface is null and no font is set.